The car-swapping code in ChangeCar3D reads awkwardly. In several methods, the prefab loaded from Resources is stored in a local variable named `gameObject`, which hides the component's own `gameObject` property. That makes it easy to confuse the loaded prefab with the host object when reading or editing the code. On top of that, a few calls cast the result of the generic `Resources.Load<GameObject>` to GameObject again, which does nothing. I'd like the loading code cleaned up so it is clear a prefab is being loaded. Runtime behaviour must not change.

Right now ChangeCar3D loads car prefabs in several places. One method clears the children of `nowCar`, loads `car.resPath` into a local called `gameObject` and passes it to `xlNGUITools.AddChild`. Two branches that animate the next car in from the left or right also load into a local called `gameObject` and pass it to `NGUITools.AddChild(nextCar, ...)`. Two more sites pass `Resources.Load<GameObject>(...)` straight into AddChild. One of them uses `carItem.resPath`, the other uses `DataManager.GetLookCarItem().resPath`. Both add a trailing `as GameObject`.

A local named `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property for the rest of that scope. Any later edit in those blocks that means "this component's object" would silently get the prefab instead. The `as GameObject` after the generic `Load<GameObject>` is a no-op, since the generic overload already returns GameObject. It is just noise, and it suggests to readers that a cast is needed.

I'll rename each such local to `carPrefab` and drop the redundant casts. I won't pull the load into a shared helper, even though the pattern repeats. The call sites use two different AddChild implementations (`xlNGUITools` and `NGUITools`), and a helper would have to choose between them or take a parameter, which goes beyond a readability cleanup. Renaming keeps every call site's behaviour exactly as it is. It still passes the same object, and the following rotations and tween setup stay as they are.

Edge cases are limited. If `resPath` doesn't resolve, `Load<GameObject>` returns null both before and after this change, so whatever AddChild does with null is unchanged. I need to check that nothing later in those scopes relied on the shadowing local. Any remaining `gameObject` reference there would now bind to the component's own object, which would be a behaviour change. No other files should need edits. A test, or a manual check in the scene, should confirm that initialising, setting, and swapping left or right still produces the same car child under the same parent, with the fixed -150° Y rotation where it was applied before.